The money-conversion code and several other screens call helpers whose names say nothing about their purpose. One example is the reader for the configured wage display unit. Others read the language setting, read a confirm dialog's "don't show again" flag, join four strings, concatenate three objects, or fetch club or nation tactics. These names make the currency label, ConvertToCurrency and ConvertFromCurrency hard to follow and easy to misread. Each helper should have a name that states what it returns or does. Behaviour, output and the public conversion methods must stay exactly as they are.

Right now the currency class decides the display unit by calling SingletonHolder119.Get(AppPaths.Configuration) and comparing the result, cast to int, against IntConstants values. It does this in three places. The label builder picks one of three suffixes, or an empty one for any other code. ConvertToCurrency multiplies by a unit factor before applying the rate. ConvertFromCurrency divides the rate-adjusted value by the same kind of factor. The header comment refers to the helper by the same name. Nothing in these lines says that SingletonHolder119 is the wage display unit setting, so a reader has to guess that from the surrounding comparisons.

The problem is naming, not logic. The name SingletonHolder119 is unclear and says nothing about the value it returns. The same holds for a handful of other helpers used across the app. SharedInstanceHolder135 feeds the language combo box path. SharedInstanceHolder51 reads the confirm dialog's flag. StringJoiner2.JoinFour and StringConcatenator2.ConcatThree build joined strings. SingletonHolder182 returns tactics for either a club or a nation. I want each one renamed to describe its job, for example ConfigWageUnitReader for the unit reader here. Every call site then reads as intent.

I considered adding a well-named wrapper that forwards to the old helper. That would leave two names for one thing, and the old opaque name would keep showing up in new code. A straight rename of the type and all its call sites is cleaner. I also considered folding the repeated Get calls in each if-chain into one local. That would be tidier, but it changes how often the configuration is read, so I'm keeping the call shape identical and changing only the identifier. The rename should be purely mechanical.

Some details matter. The unit reader is used both through Get, in this class, and through Invoke, on the options screen that sets WagesComboBox.SelectedValue. The renamed type has to keep both members with the same semantics. The casts to int, the IntConstants comparisons and the order of operations stay exactly as they are. In ConvertToCurrency that means the unit factor comes first, then the rate, with a single rounding. In ConvertFromCurrency it means DivideByRateRounded first, then the unit division, then Math.Round. The label fallback that returns just the RegionTag when useUnit is false is untouched. The header comment has to be updated too, or it will point at a name that no longer exists.

Beyond this file, every reference to the renamed helpers has to follow. That covers the settings window's wage and language combo boxes, the confirm dialog handler (including its doc comment), the season tab headers, the level captions in the tactics editor, the crash report header and the version label. A global search for each old name should come back empty afterwards. Any reflection or string-based lookup of these type names still needs a look.

Tests should pin down that nothing observable moved. For each configured unit code, ConvertToCurrency followed by ConvertFromCurrency with useUnit true should return the same values as before. The currency label string should match for each recognised unit code and for an unrecognised one. The wage combo box should select the same item for a given configuration. A compile of the whole solution is the main guard against a missed reference.